The verifier marks a tampered but still-signed executable as having a valid signature, since it only checks the signer's certificate chain. It also fails to turn an MSI uninstall string written with a lower-case "/i" into a silent removal. Both need fixing, with test coverage for each.

Right now the signature details set IsSignatureValid from signer.Verify() alone. That only checks the certificate chain, so an executable whose bytes changed after signing still reports valid. I also need a file digest check on exePath. In the same way, the uninstall command for an MSI does a case-sensitive Replace("/I", "/X"). "MsiExec.exe /i{code}" passes through unchanged and only picks up " /qn", so it never becomes a removal. Switching to an OrdinalIgnoreCase replace fixes this. Like before, it still replaces every "/I" occurrence.

To test the lower-case path, this test helper, InstalledEntry, has to write a lower-case switch. I'm adding an optional installSwitch parameter that defaults to "/I", which keeps existing callers writing the same "MsiExec.exe /I{code}" string. The new test builds an entry with "/i" and copies a signed and a tampered executable into InstallLocation. It then checks that the signed file is valid, that the tampered file is signed but invalid, and that the command equals "MsiExec.exe /X{code} /qn".